Some local variable names in UAManager say the wrong thing about what they hold. The list of per-node status codes from a history call is named as if it held response headers. The Confirm call uses variables named for Acknowledge. Readers are misled about which method runs and what comes back. The names should match their contents, with behaviour unchanged.

In the history method, the loop collects `objHistoryResult.StatusCode.Code` for each result into `lstResponseHeader` and returns that list. It holds one status per node, in request order, and nothing from a response header. In the confirm method, the node id is `MethodIds.AcknowledgeableConditionType_Confirm`, but it sits in `acknowledgeMethodId`, and the call's result goes into `acknowledgeOutputArguments`. Anyone skimming would assume Acknowledge is being called. The comment there already says Confirm takes the same arguments as Acknowledge, so the naming likely came from copying. I'll rename these to `lstStatusCode`, `confirmMethodId` and `confirmOutputArguments`.

This is only a rename of locals. Each name is used only within its own method, so no callers or signatures change. I'll check that the output-arguments variable isn't read further down under its old name. The same kind of cleanup also applies to similar locals in the subscription and connect code, and to a parameter in the method-call code. No new test is needed. The existing tests should still pass: the status list keeps its order and values, and Confirm still calls the same method id with the event id and comment.